Two problems in battle. First, each spawned enemy is drawn with an image chosen by its enemy ID, not by the image its enemy data names, so enemies that are meant to share or reuse artwork show the wrong sprite. Second, gameplay has no way to take away an enemy's prepared counter attack. When that happens, the counter icon should go away, and the guard-break effect should optionally play over the enemy.

When the manager spawns an enemy it sets eo.ImageID straight from e.enemyID, even though it already looks up the data record ed and uses it for Category. I should take the image from ed.image_id when the record exists and fall back to e.enemyID when it does not, the same way Category falls back to ZAKO. That keeps enemies without data entries working as before. A test should spawn an enemy whose data image_id differs from its ID and check ImageID, then spawn one with no data and check that ImageID equals enemyID.

For removing a counter, I'm adding a method next to RemoveShield. Counters are held by the counter-attack entry in the game system's enemy attack manager, EnemyAttackCounterAttack, and each entry is keyed by the enemy's GUID. So the method resolves the EnemyObject by index and returns quietly if there is no enemy or if counterList has no entry for that GUID. Otherwise it calls DeleteIcon(eo.GUID). DeleteIcon needs a look, because I'm relying on it to drop the list entry as well as the icon; if it doesn't, the counter would keep firing. When bEffect is set, it plays ENEMY_GUARD_BREAK at GetEnemyDispPos(index) in WHITE. A caller that removes counters silently, for example in bulk, passes false. Tests should cover an empty slot, an enemy with no counter (nothing happens), and a real removal with and without the effect.